Loading an image strip leaves the image cache, the registered resource ids and the image list out of step. Ids registered before their images never get the strip images, the image list never shows them, and removing an id afterwards can drop or re-index the wrong image. Strip images should line up with ids and positions everywhere.

Right now the strip loader adds each bitmap only to m_imageCache. Nothing goes into m_resourceIds or m_ImageList. Removal, however, treats the three as parallel lists. It takes the position from resourceIndex(resourceId) and uses it for RemoveAt on both the cache and the image list, then renumbers m_resourceIndices from that position. Once a strip has been loaded, those positions no longer agree, so the wrong bitmap can be removed or indices drift.

Keeping strip images in a separate store would break the positional lookups, so I keep the lists parallel instead. Each strip bitmap fills the next id that is registered but has no image yet, which is the case when the cache is shorter than the id list. When no such id is left, I append a null id slot. Each bitmap also goes into the image list via AddImageToImageList(b, -1); I still need to confirm that -1 means "append".

A null slot cannot be a key in m_resourceIndices, so the renumbering after a removal has to skip nulls. Other code that iterates m_resourceIds probably needs the same guard and still needs a look.

Tests should cover these cases:
- ids registered first, then a strip, with each id mapping to the matching strip image;
- a strip longer than the pending ids;
- a removal after a strip, checking the cache, the image list and the later ids' indices.